Some budget tests are date-sensitive. The test data they insert carries fixed dates inside the current year: a budget allocation movement dated January 2 and a CD accounting entry dated January 5. When the suite runs early in January, before those days, the movements fall after "today". Screens or reports that total up to the current date then leave them out, and the assertions fail. The tests should pass on any day of the year, including January 1. Seeded movements should always count as on or before the current date.

In PresupuestoTests, the helper that creates a budget line can also register an allocation when nCodificado is nonzero. It inserts a prcabmov header and a prdetmov detail of type 'RE'. It builds sFecha as vgAnio & "-01-02" and uses it for fec_asi, fec_apr and probably the detail date too. Separately, the CxC/CxP report test inserts a cocabmov 'CD' header with fec_asi set to vgAnio & "-01-05". It adds a codetmov line for 250 against a budget item, then opens menu 02.004.023.

The forms under test probably compute balances up to the current date. On January 1 the Jan 2 allocation is in the future, and so is the Jan 5 entry from January 1 to 4. Those amounts are then excluded, so the tests fail for a few days each year. The ContabilidadTests change has the same cause. Its H11 entries move from March, April and May to January 1, with a comment saying that the balance as of today counts them in any month of the year.

The simplest fix that holds every day of the year is to date all seeded movements on vgAnio-01-01. That is the earliest day of the fiscal year, so it can never be after today while vgAnio is the current year. I could instead use the current date, or the current date minus a day. But the minus-a-day form breaks on January 1, because it lands in the previous year, and a date drawn from the clock makes the fixtures less deterministic. Mocking the clock would touch production code. Periodo is already 1 in these inserts, so January stays consistent with it. I should probably check whether any test depends on the allocation being strictly after some other January 1 movement, or on ordering by date. The acu_tip numbering ranges above 900000 and 700000 are unaffected.

The tests themselves are the specification. The allocation amounts and the 250 CD entry must appear in results however early in January the suite runs. I'll also look for other fixtures with hard-coded day-of-year dates. Nothing beyond these inserts needs to change.